The guide sections that build a cropped, square thumbnail for a media item call the crop-to-center step as an extension method on the scaled bitmap. The bitmap utilities are being reorganized, so these call sites need to keep producing the same centered square images at print resolution under the new layout.

Right now the image cell code scales the media with ScaleToUniformlyFitOrFill(s_constraint). It then chains .CropCenter(c_nSizeAtPrintDpi, c_nSizeAtPrintDpi) as an extension call and wraps the result in a RichTextBitmap with Width and Height set to c_nSize. The other section builds its list thumbnails the same way, using c_nImageSizeAtPrintDpi. Because CropCenter is being used through BitmapSourceUtility, probably no longer as an extension method, the chained form needs to change. I'll call BitmapSourceUtility.CropCenter directly and pass the scaled bitmap as the first argument, in both places.

The arguments and their order stay the same, and so do the surrounding resource link, paragraph scope, width, height and alt text. The rendered output should not change. I still need to check that ScaleToUniformlyFitOrFill is unaffected and that there are no other chained CropCenter calls elsewhere in the project. A good test renders a section with one media item and checks that the bitmap has the expected square pixel dimensions and is cropped from the center.